Editing the constructions grid on the profile form goes wrong when the grid's sort reorders rows during an edit. After I pick a construction in the new row and type an Attach Ht into another row, pressing Enter or Tab can put the value into the wrong row or raise a message. Clicking from an Attach Ht cell into the new row's Construction cell, or back out of an untyped new row, can also start edits or change rows I never touched. Each edit should land only in the row I typed in, the current cell should stay with that row after the sort, and no dialog should appear.

The constructions grid on the profile form is bound to modProfile.dt_constr and is sorted. Attach Ht is one of its editable columns, and a Construction cell can go into edit mode on entry when the pointer is over it. When a commit, such as typing into attht and pressing Enter or Tab, makes the sort move the row, the grid's current row and our handlers can point at different rows. The grid also moves the current cell on its own when an untyped new row is dropped. During those moves, code that starts an edit or writes a value probably acts on whichever row is current at that moment rather than on the row the user typed in. That is how a value can end up in the wrong row, or a message can appear.

I want the handlers tied to the row that owns the edit, not to the current row index after the sort or the new-row removal has moved things. I also want to ignore the grid's own internal current-cell moves, so they never start an edit in another row. I could try to switch the sort off while editing, but the behaviour the user expects is that the sort still applies and the current cell follows the edited row. After a Tab, the current row should still be the one whose code is 11-TERM.

The edge cases come from the sequences that fail. The new row has a construction picked but has not been committed, and Enter is pressed in another row's Attach Ht. A single click moves from attht into the new row's Construction cell while the pointer hover makes that cell edit on entry. Moving from an untyped new row back to row 0 makes the grid remove that row and shift the current cell. Tab after a typed value makes the sort move the row while the current cell moves on. The conductor grid in the database form has a related case: a refused value, such as "abc" for an Int16 column, should be reported once and can then be retyped, and the record should still be saved without leaving a row with a null code.

The test drives the real grid for each of these sequences. It uses BeginEdit, EditingControl.Text, NotifyCurrentCellDirty and KeyDown, and it simulates the hover through the protected OnCellMouseMove so that edit-on-entry is triggered. After each step it checks three things: no dialog was seen, the table holds exactly P1:11-INT and P1:11-TERM with the expected attht values (5 and 10.5, then 5 and 4), and the new row or the 11-TERM row is current where the test expects it.